The scheduling code has misspelled identifiers that make it harder to read and search. An example is the protected helper in the lexicographical-node scheduling model, named "IsSubseqeunceConditionSatisfied". Other misspellings are "ResourceConstraitness", "allCombinatios" and "currentCombiantion". These names should be spelled correctly wherever they are declared and used, and behaviour must stay exactly the same.

In this file a protected method, IsSubseqeunceConditionSatisfied, takes the nested predecessor and successor lists, the nodes to remove, and a common predecessor and successor id. It is called in two places. One is the loop that breaks when i reaches lengthOfQueue - 1 and the condition holds. The other is the boolean helper that combines it with a check on whether the current node's PredecessorId or SuccessorId differs from the common ids. The misspelling does nothing harmful, but it is awkward to search for and confusing to read. I am renaming it to IsSubsequenceConditionSatisfied and updating both call sites, and I am keeping the signature, access level and logic unchanged.

Because the method is protected, subclasses or other code may call it too. I need to search the whole project and update any callers so the build still compiles. The same cleanup covers the ResourceConstraitness property in the problem handler. That is a public auto-property, so anything that reads it by name needs to be checked. No new test is needed. The existing tests should still pass, and a build confirms that no reference still uses an old name.